The rich-text character formatting code still resolves fonts and brushes through the old drawing types, the `Font` alias and `ColorBrush`. The rest of the drawing layer now works with hybrid fonts and hybrid brushes. As a result, the character properties built here no longer match what the renderer and the colour-reading code expect. Rich text formatting should produce hybrid fonts and brushes consistently, so that it compiles and renders alongside the migrated drawing code.

This file builds `CharProperties` from a `charFormat`. It gets a font from `FontCache.GetFont` under the `Font` alias, which currently points at `GaltaVan.Drawing.Font`. It gets text and back brushes from `BrushCache.GetBrush` as `ColorBrush`. A null brush means the caller's drawing colour applies, and in the derived case it falls back to `baseProperties.TextBrush` or `BackBrush`. `CharProperties` is moving to `HybridFont` and `HybridBrush` in its constructor, fields and properties. So these locals must change type, or the constructor calls and the fallbacks to the base properties will not type-check.

The least invasive fix is to retarget the `using Font = ...` alias to `GaltaVan.Drawing.HybridFont`. That leaves every `Font font = ...` line alone, and it matches how the sibling files handle the same switch. I also change the two pairs of brush locals to `HybridBrush`. The null-brush semantics and the fallback to base properties stay exactly as they are. Only the declared types change. Whether `FontCache.GetFont` and `BrushCache.GetBrush` already return the hybrid types still needs a look. If they don't, the caches have to migrate in the same step.

Downstream, the code that reads colours out of brushes now checks for `HybridSolidBrush` rather than `QBrush`. Any non-solid brush still maps to `Color.Empty`. A test should build character properties from a format with and without explicit colours. It should then confirm three things: explicit colours come back as solid brushes carrying that colour, unset colours stay null at the top level, and in the derived case they inherit from the base properties.